The status enum member meaning "operation succeeded" is spelled several ways across the layers: success, SUCCESS and Ok. Services and callers should agree on one name, so a successful invitee lookup or invite send is treated as a success rather than an error.

Today this presentation code checks MessageStatus.StatusType.success, both after GetInvitees before building invitee rows and after SendInvite before setting the client status to success. Elsewhere the business and service layers set StatusType.SUCCESS, and other presentation pages compare against StatusType.Ok. If these are really distinct members, or get mapped differently when the enum crosses the service boundary, a service that reports SUCCESS would fail a check against success or Ok. The caller would then drop into its failure branch even though the call worked.

I could add aliases to the enum, but that keeps three spellings alive and the same mismatch can return. I will settle on one member, Success, and update every setter and comparison, probably along with the enum definition and any generated service proxy. ClientDtoResponseObject.ClientDtoStatusCode.success is a separate enum and stays as it is. Tests should check that a successful GetInvitees builds rows and that a successful SendInvite yields the client success code.